When a user lacks the right to do something, the alerts they see differ from screen to screen. The wording depends on which alert each call site happens to pick. Permission-denied feedback should read the same everywhere, so users get one clear message and call sites stop varying.

In this file, both `Delete(DataRow[] rows, bool showDialog)` and the group-setting routine check `UserRights.CurrentUserHasRight`. On failure they call `PxUser.Alert(PxUser.AlertMessage.NoRight)`, then return false or 0. Elsewhere in the project the same kind of denial uses `CostAccessNotAllow`, `UnableToAccess`, `NotAllowReadDocument` or `PermissionDeny`. That is where the uneven wording comes from: several enum members mean the same thing. I am moving every denial onto the single `NoPermission` member. Keeping `NoRight` and pointing the others at it would leave a misleadingly narrow name in place.

Only the alert argument changes. The rights checks, the return values and the confirm dialog that follows stay as they are. Other files need the same swap, including those that qualify the call as `User.PxUser`. I still need to check the `AlertMessage` enum and its message lookup, and whether the older members can be dropped once nothing references them. A test should confirm that a user without the Delete or GroupSetting right gets the `NoPermission` alert and the same return values as before.